The code that reads and writes saved player data, such as coins, play counts, best combo, lifetime and timestamps, calls storage helpers whose names say nothing about what they do. Anyone reading the game controller or the menu code has to look up each helper to learn whether it reads or writes, and whether it handles an int, a float, a string or a hashed save name. That makes the coin and play-count logic hard to review. I want these calls to read plainly, with names that state the operation and type. Saved values, keys and game behaviour must stay exactly as they are.

In GameController, resuming from the countdown saves BestCombo and Lifetime with PrefsStore.mmi and then sets PitchSpeed to RegressiveTimer minus BestCombo × 0.02083. The two reward handlers further down read the coin and play counts with PrefsStore.mmj. The first writes coins + 5 and plays + 1 when CanShowAd() is true, and coins + 1 and plays + 1 otherwise. The second always writes coins + 1 and plays + 1. The logic is simple, but mmi and mmj don't tell the reader which call reads and which writes. That is the only problem here. The arithmetic is fine.

I'll give the store helpers names that state what they do: SetInt and GetInt for integers, SetString and GetString for strings, SetFloat for floats, and Md5 for the helper that turns a slot key into a save name. CounterStore has the same problem. It gets getPrefsIntP, setPrefsIntP, Save and GetString in place of mlm, mlg, mly and mlk. What these short names mean is unclear from the names alone, so I'll match each new name to what the helper body actually does before renaming, and I won't rely on how it happens to be called.

I'm renaming the methods themselves and updating every caller, rather than adding readable wrappers next to the old names. Wrappers would leave two names for each operation, and new code could keep using the opaque one. A single name per operation is easier to search for and review. The cost is that every call site must change at once: GameController and the menuMus partials, and probably others in the project that also call these stores. The compiler will flag any I miss, so a clean build is the first check.

The main edge case is persisted data. Nothing about keys may change. Every EmbeddedStringLoader.GetString lookup stays the same id, and the values written are the same expressions: coins + 5, coins + 1, plays + 1, BestCombo and Lifetime. Md5 needs the most care. It builds save file names from the slot prefix and slot number, so if its output changed, existing saves would no longer be found on disk. It has to be a pure rename with an identical body. The same applies to the float writes that zero two values before a track starts, and to the string writes of DateTime.UtcNow.ToString(). Their format depends on the current culture, and I'm not touching that.

I also have to keep the order of calls. In the resume path, the two writes happen before PitchSpeed is computed and before ResumeGame(). In the reward handlers, both reads happen before either write, and the ad is shown after the writes. The rename must not reorder any of this, so I'll change only the method identifiers on these lines and leave the surrounding structure alone.

For tests, I'd pin down behaviour that must not change. Start with known coin and play counts. After the non-ad reward path, coins should be up by 1 and plays by 1. When CanShowAd() is true, coins should be up by 5 and plays by 1. After resuming from the countdown, the BestCombo and Lifetime keys should hold the current values. Md5 should return the same string for a given slot key as the old helper did, for slots both below and at or above 1000. Every value written should be read back through the new getters under the same keys.